The technical data sheet download always calls a fixed documentation service address, so it cannot be pointed at a different server, such as a test or staging environment, without a rebuild. The base address should be configurable, and it should still fall back to today's service when no setting is given.

Today ObtenerFichaTecnica builds its request URL from a hard-coded absolute address, with the article and the language filled into the path segments after FichaTecnica. The same method already reads the token through ConfigurationHelper.GetStringConfiguration("ServiciosAuthToken"), so the helper is the obvious place to get the base address too. I'll read a "ServicioDocumentacionTecnica" key and keep the current address as the fallback through the null-coalescing operator. That way deployments without the setting behave exactly as they do now.

The format string then takes the base as {0}, the article as {1} and the language as {2}. The base has to end with a slash, because the path "Servicios/..." is appended directly after it. The default ends with one, but a configured value might not, so this convention needs documenting in the config. I also need to check whether GetStringConfiguration returns null or an empty string for a missing key. An empty string would slip past ?? and produce a relative URL. A test should cover both the fallback case and the case where a configured value is used, and confirm the resulting URL.